Arabic text on NGUI labels is probably not handled correctly because extra work runs before `UILabel.ProcessText` executes. Label text should be adjusted only after NGUI has processed the label, so that labels display properly and the other text hooks keep working as before.

`Apply` uses Harmony to hook `UILabel.ProcessText(bool, bool)` with two handlers: `ProcessPrefix`, which runs before the method, and `ProcessPostfix`, which runs after it. I want the label work to happen only after NGUI's own processing, so I will stop registering the prefix and keep the postfix. I am assuming the `Patch` helper skips a side when its name is null, as the `Localization.Get` hook already relies on that. I could instead make `ProcessPrefix` do nothing, but then a patch that has no purpose would still be applied. The `Print` prefix/postfix and the `WrapText` hooks do not change.

Before I drop it, I need to check whether `ProcessPostfix` reads anything the prefix set up. That could be a Harmony `__state` value or a static field. If it does, the postfix has to work without it. `ProcessPrefix` itself is probably removed or simplified in the other files. A test should process a label holding Arabic text and confirm that only the postfix modifies it. It should also check that the displayed text is correct and that a repeated `ProcessText` call gives the same result.